In the folder base class, two spots are harder to read than they need to be. ReportFolderState copies its id parameter into a local that adds nothing. The permission-inheritance check names the current folder's permission collection "dict", which says nothing about what it holds. Tidy both so the code reads clearly, without changing what it does.

ReportFolderState takes an id, copies it into folderId, and uses that copy only once, as the key for AddToFolderStats. Meanwhile the FolderStats constructor in the same method already receives id directly. So the method uses two names for the same value. I'll drop the local and pass id straight through. Nothing reassigns id in between, so the key stored in the folder stats stays exactly the same.

In the permission comparison, parent is the parent's raw folder, and we compare parent.Permissions against m_rawFolder.Permissions. The second one is held in a variable named dict. Renaming it to permissions lines it up with parent.Permissions and makes the null check, the Count comparison and the foreach over KeyValuePair entries read as one comparison. The rename has to reach every use inside that if block, including any uses further down the loop body. Both variables are local, so no other file is affected. Behaviour doesn't change, so no new test is needed; existing tests for permission inheritance and folder status reporting should still pass unchanged.